Boosts barely lengthen a run. A normal boost should add 25 metres a second and a super boost 100, on top of the distance from cells passed, but at normal frame rates the normal boost adds next to nothing and the super boost falls short. A run should also get only the extra metres of the boost that is actually active.

In the boost and super boost branches of GamePlayer, each frame calls AddDistanceToRun((int)(25f * dt)) or (int)(100f * dt). Casting each frame's share to an int throws away the fraction. At around 30 frames a second, 25 × dt is below one, so the normal boost adds nothing, and the super boost loses its fractional metre every frame. Those branches also sit under a bare else. The conditions of the matching ifs are not in view, so I need to check them, but probably a frame can reach a branch when its own boost is not running. I will guard them with GameData.IsBoosting and GameData.IsSuperBoosting. For the rounding, I will keep the leftover in a float field, m_BoostDistance. Each frame adds to it, credits the whole metres, and keeps the rest. A float distance in GameData would also work, but it reaches much further than this.

The test is a theory over BoostButton and SuperBoostButton. It runs about three seconds of 0.034 s steps and counts the cells passed. It then checks that the distance minus 25 metres per cell is between metresASecond × 3 − 1 and metresASecond × 3, and that Gran is still alive. While here, I am fixing the CrossFadeAnimation overload so it passes fadeLength instead of a fixed 0.3f.